The factory tool window's Read button never talks to the radio. It refills the fields from whatever factory data is already cached, so it looks like a read but shows stale values. Write has a related problem: it fills the factory model from the form but sends only the fixed event header, not the factory settings. Also, if the USB link is busy when Write is pressed, both buttons stay disabled for good. Read should show what the radio actually holds, Write should send the edited block, and a busy link should not lock the window.

Today Button_FactoryRead sets EventFlag and, when Globals.NVConfigModel is loaded, copies fields straight out of Globals.VP_RadioInformation_Model.Factory into the text boxes, check boxes and combos. Nothing is sent. The write handler copies the form back into that same model. It then builds a 14-byte header (the event flag, then 68, 2 and fixed bytes, with 0x34 at index 8) and copies only that header into Globals.UsbHidSendData. The model it just filled never reaches the buffer. It disables Button_Read and Button_Write before checking Globals.UHS.IsWorkingFlag. When the link is busy, no worker is started, backgroundWorker_RunWorkerCompleted never runs, and the buttons stay off. GetReadPackHandleData can already parse a received packet into a FactoryInfo_IO_Model, but nothing feeds it the reply, and its result never reaches the factory model.

My plan is to make both buttons go through one send path. The header construction, the busy check, the acknowledgement flags and the worker startup move into a single method that both handlers call. The field-filling code moves into its own method that runs only once the radio has answered. Write first serialises the model with Factory.ToIO().ToByteArray() into UsbHidSendData at offset 0. The shared send then writes the header over the first bytes. The tests set byte 0 of the block to the event, so the block's field indices probably start past the header, but I still need to confirm in UsbHidRecvDataIndex that no field lies inside those first 14 bytes.

One alternative would be to read synchronously inside the click handler and fill the fields right away. That would block the UI thread for the whole acknowledgement wait, which is why the worker exists in the first place. So the fields get filled in backgroundWorker_RunWorkerCompleted, which already runs on the UI thread and resets the cursor and buttons. There I check that EventFlag is the read event and that Globals.UHS.RecvData is non-null. Then I pass the reply to GetReadPackHandleData and refresh the form. GetReadPackHandleData becomes static, since it uses no window state. It also loads the parsed IO model into the factory model, so the form and the model agree. It still clears bit 7 of byte 5 in place, which here means RecvData is changed. Nothing else should depend on the raw byte, but that is worth a check.

For the busy case, the buttons and the wait cursor are set only inside the branch that actually sends. A busy link then leaves the buttons enabled and the arrow cursor in place. An unanswered read leaves RecvData null, so the form keeps its old contents instead of showing garbage. Combo indices still come straight from the radio, and an out-of-range value still leaves that combo with no selection. If NVConfigModel is null, Read still changes EventFlag but sends nothing.

Beyond this window, UsbHid now lives in the Models.USBPortModel namespace, so I add that using. I drop the System.Management usings, which nothing here needs. FactoryInfo_Model needs ToIO and Load, with the bit packing for SwitchEnable_H, FunSet_1 and the channel configuration bytes. UsbHid.SendData has to frame the event and keep RecvData up to date.

The tests should pin down several things. The serialised block has the expected length, and each field sits at its UsbHidRecvDataIndex offset. Strings are padded with NULs or cut to 20 bytes in GB2312. RadioEnableDecode lands in bit 7 of SwitchEnable_H, and a negative PresetChA packs to 255. Loading a block gives the settings back. A block written through UsbHid reads back byte for byte. An unanswered event returns false, leaves RecvData null and clears IsWorkingFlag.